The compiler-generated enumerator nested inside ParticlePerformanceScanner does not work from managed code. It declares its native field and method pointers, but nothing ever fills them in, so reading its state or calling MoveNext, Reset, Current or Dispose passes a null handle into the runtime. The wanted outcome is that the wrapper binds to its native class as soon as the type is first used, with every declared field and method pointer pointing at the real native member. Particle scans of avatars can then be driven and inspected like the other scanners.

The nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObPaObGaAvLi1ObPaUnique declares a long run of private static readonly IntPtr fields. There are eight NativeFieldInfoPtr fields for the iterator state, among them the Int32 state, the current Object, the owning ParticlePerformanceScanner, the GameObject, the AvatarPerformanceStats and the List of ParticleSystem. There are also many NativeMethodInfoPtr fields for the Method_Private_Virtual_Final_New_* members, for Method_Public_Void_Int32_0 and for MoveNext. None of them is ever assigned, so they all stay IntPtr.Zero. Every wrapper accessor and the virtual-call wrappers below the declarations pass these values straight into the runtime, so the whole type is unusable.

Because the fields are static readonly, the only place I can assign them besides their initializers is a static constructor. I want a static constructor rather than per-field initializers because every lookup depends on the class pointer being set and the class being initialised first. A static constructor makes that order explicit: set Il2CppClassPointerStore for this type, call il2cpp_runtime_class_init, then resolve each field with GetIl2CppField and each method with GetIl2CppMethod. I also considered resolving pointers lazily on first call. That would mean dropping readonly and adding checks on every accessor, and it would not match the sibling scanners. MeshPerformanceScanner's enumerator and UserCameraController's enumerator get the same static-constructor shape, so I follow that pattern. The helpers live in UnhollowerBaseLib, so the file needs that using directive.

The class pointer comes from GetIl2CppNestedType, looked up on ParticlePerformanceScanner's class pointer by the type's native name. That name is an unusual literal, and I copy it exactly without interpreting it. The lookup is only correct if the outer type's pointer is already bound when this constructor runs. Reading Il2CppClassPointerStore of the outer type does not by itself obviously run the outer type's own static constructor, so I still need to check that ParticlePerformanceScanner binds its pointer, and when. MeshPerformanceScanner gets an outer static constructor alongside its enumerator, which suggests the same may be needed here.

For methods, most names passed to GetIl2CppMethod match the wrapper names, with a return type string of System.Void, System.Boolean or System.Object and an empty parameter array. There are two exceptions. NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_2 is looked up under the plain name "MoveNext", and Method_Public_Void_Int32_0 takes one System.Int32 parameter. Each signature has to match exactly. Several members share a return type and take no parameters, so a wrong name would quietly bind the wrong member or leave a zero pointer. I go through the declaration list so every declared pointer gets exactly one assignment, and I leave the nine Void and eight Object variants under their own indices.

The runtime lookups probably return zero or fail if a name does not resolve, and that would still only show up at the first call. The constructor does no validation of its own. I think that is acceptable as long as a test covers it.

A test should force type initialisation of the enumerator and then assert that the class pointer is non-zero. It should also check, through reflection over the static fields, that every NativeFieldInfoPtr and NativeMethodInfoPtr is non-zero. MoveNext and the Int32 method deserve explicit checks. Running one step of a real scan through the wrapper, and reading the state field and the ParticleSystem list, would confirm that the bindings point at the right members and not just at some member.